This test class keeps its own private helper for pressing a command: it asserts the command can execute, then executes it. The shared test UI harness offers the same operation as Ui.Press. The duplicate should go, with these calibration tests using the harness's version, so that command presses behave the same way across the test suite.

Right now the calibration tests start a run by calling a private static Press(ICommand), applied to StartOf(screen). It asserts command.CanExecute(null) is true and then calls command.Execute(null). The other helpers in this class already go through the shared Ui object, with Ui.PumpUntil and Ui.Host.Notifications. Only command pressing has a local copy. I'm told no other code file changes with this, so Ui.Press must already exist on the harness. I still need to look at it and confirm it takes an ICommand and checks CanExecute before executing. If it skipped that check, the assertion these tests rely on would quietly disappear.

The fix is to call Ui.Press(StartOf(screen)) at the two sites I know of, the finish case and the failed case, and then delete the private Press. I considered keeping the private method as a thin wrapper around Ui.Press, but that just adds indirection for no benefit. After removing it, the ICommand reference in this file may no longer be needed, so I should check whether its using directive becomes unused. I also need to search the rest of the class for any other Press calls. No new test is needed, because the existing runs still cover pressing start and waiting until the run finishes or fails.